Several test classes each build their own "save from after the tutorial" before launching the game, and the copies have drifted. One sets the tutorial flag, one also zeroes the crate count, one takes only integers, and one takes a flat list of alternating keys and values. This makes it unclear what state a test starts from. It also means a fix to the starting state has to be made in several places. The test suite should have one shared way to start from a post-tutorial save with chosen keys, and every suite should use it.

Right now the Titan and menu tests have a private `Load` that calls `Setup.Fresh()`, sets `tutorialfinish` to 1, and writes each key as an int or a string depending on its value. It then calls `Scene.Build()`. The shop and alien tests have a `Saved` that does the same but also sets `tutorial` to 1 and only accepts ints. The Earth tests have a `Launch` that takes a flat `object[]` of alternating keys and values. It sets both tutorial flags and also forces `boxcount` to 0. The rule tests parse a "key=value" string into ints. These are four helpers for one idea, and no two of them match.

I want a single `Saved` in `Setup`, next to `Fresh`, that takes `(string key, object value)` tuples. It will run `Fresh()`, set `tutorialfinish` and `tutorial` to 1, write each value with `SetInt` if it is an int and `SetString` otherwise, and then build the scene. The tuple form is the best of the existing shapes. It handles both the string-valued prefs, such as coin totals and `gamePerSecondValue`, and the integer counters. It also reads better than the Earth helper's flat array, where a missing value or a wrong position only fails at run time with a cast or index error. I considered keeping the Earth helper's forced `boxcount` of 0 in the shared version. That would silently change what the other suites start from, so I'll leave it out of the helper and pass `("boxcount", 0)` explicitly where a test relies on it. Job06's first launch does. Job03 now gets no `boxcount` override, so I still need to check what the first launch seeds for `boxcount` and whether that changes the coin count it asserts.

For this file, every `Load(...)` becomes `Setup.Saved(...)` with the same arguments. Job34 calls it with no arguments. The private helper goes away, and `Merge` stays as it is. There is one difference in behaviour: these tests now also get `tutorial` set to 1, which `Load` never set. Since `tutorialfinish` is already 1, it is probably harmless, but it needs a look. This matters most for Job32, which sets `tutorial7` itself, and for Job34, which asserts that the reset clears `gameCoins` and `tutorialfinish`. That assertion still holds, because the reset acts after the build.

In the other suites, the shop tests swap to `Setup.Saved` directly. Their int-only arguments still fit, because an int boxes into `object` and takes the `SetInt` branch. The Earth calls need rewriting from the flat list into tuples. The rule tests keep their string parser but map each pair to `(key, (object)int)` and hand the array over. That needs `System.Linq` in scope there, which I should confirm.

There is one edge to watch in the type check. A value that is neither an int nor a string, such as a float or a long, would throw at the `(string)` cast. That failure is loud and early, which suits a test helper. Every current caller passes only ints and strings, with `ToBinary().ToString()` already used for `sysString`.

The tests should keep proving what they proved before under the shared start. The Titan, encyclopedia, achievement, reset and popup jobs here should pass unchanged. The Earth crate job should still see `boxcount` go from 0 to 1 and then stay at 16. Any test that now fails points to a starting-state difference between the old helpers, and I'd rather resolve that by making the test state its key explicitly than by adding hidden defaults back into `Saved`.